The brokerage limit and percentage fields on this data contract, such as inTotalContractbrok, infomaxbrok and inminimumorderpercentage, are typed as strings even though they hold numeric values. Consumers must parse them by hand and may receive non-numeric text. They should be numeric so callers can compute and compare directly.

Today every brokerage field in the class is a string marked with DataMember. That includes inTotalContractbrok, incontractbrok, infarcontractbrok, infomaxbrok, inmaxorderbrok, inminimumorderpercentage and inmintotalbrok. Every consumer has to parse them, and nothing stops a malformed value from getting through. I am changing these seven to double. I am choosing double over decimal probably because that matches how the surrounding code and the data source represent these amounts, but I still need to check. The other string members, such as icuseraction, stay as they are. Changing only these seven keeps the contract change narrow.

The DataContract type change affects the wire format. Any code that assigns these properties from strings or reads them as strings will break at compile time. I need to find those places, likely in the data-access layer, the service layer and client proxies, and update them. Empty or null source values need a decision: a non-nullable double cannot represent them. A test should round-trip the contract through serialization and check that the numeric values survive, including fractional percentages.